A storybook first read by a five-year-old saves no tumbler-word choice for each caption line, since young readers' captions have none. When an older child later opens the same book, tumbler words should still work and their choice should be kept.

The test that checks captions fill in the dinosaur's name, friend and pronouns, and that a tumbler word choice stays with the book, starts from a fresh book with no TumblerIndicies.xml in its storybook folder. That misses a realistic history: the book was already read at age five, so every line was saved with an empty choice list. When the book is reopened at age 7, the caption code probably treats that saved file as authoritative. An empty list for a line that now has a tumbler word could then break the tumbler or drop the choice. I still need to check how StorybookManager loads and merges saved indices.

I'll seed the folder before OpenStorybook(7). I'll use Serialization.ToFile, the same serializer the game uses, with three pages of one empty line each, which matches the three captions written by WriteBook. I won't add a separate test. The existing assertions about picking and keeping a choice then pin down that the saved empties neither block nor override the older reader's choice. If the test fails, the loader needs to treat an empty saved line as "no choice yet" rather than as final.